The game's API wrapper has no way to send a player's progress on a bounty step to the server. Bounty gameplay needs to submit each completed step and get back the updated bounty, with errors handled the same way as the other calls.

The API wrapper class exposes one method per server call. GetUser fetches the user, and TrashCargoItems posts cargo and returns a CampaignResponse, with an error callback that returns a bool. Each one passes straight through to _connector's Get or Post. There is nothing for bounties yet, even though request and response types probably now live in the Bounties Requests and Responses namespaces. So I'm adding SubmitBountyStep. It takes a BountyStepRequest and posts it to "/bounty/update". The result comes back as a BountyResponse, and failures go through the usual Func<ErrorResponse, bool>.

I'm following the TrashCargoItems shape rather than adding a hideSpinner flag like GetUser has. A step submission is a player action, so the default spinner seems right. Callers will probably reach this through MainController.Instance.GameAPI, which now comes from CoreState, so that wiring is worth checking. A test should confirm the route and the request body, that the response deserializes into BountyResponse, and that errorCallback is called when the server rejects a step.